The freehand set window dialog closes on OK with a blank, whitespace-only or duplicate name, as long as the model validates. It should refuse such names the way the Rename dialog does, show the name's error, and stay open.

Today `OkayAction` in `FreehandSetWindowDialogVM` runs `SetWindowEntityInfoValidator` on `GetModel()`. If the result is valid it closes. If not, it shows `validationResult.ToString()` through `dialogLauncher` and stays open. `IsNameUniqueFunc` is never consulted here, so uniqueness is not enforced. Whether the validator catches a blank name is unclear to me. `RenameDialogVM` already has the checks I need: whitespace-only names count as blank, and the name goes to the uniqueness function exactly as typed. I'd rather share that logic than copy it, so I'm moving it into a static `NameError` that returns a message or null. The same base-class helper can then close the dialog or show the message, and the fold, plane and circular dialogs can use it too.

The order matters. If the name fails, only the name's error is shown. Otherwise the validator's messages are shown all together. A test should cover a blank name, a duplicate name and an invalid model, and check that the dialog stays open in each case and closes on valid input.